When sending an e-PIT, a service error (code 101) triggers one resend, but that resend runs unguarded. If it throws, the failure is not logged as a send error and the document does not get the usual 199 status. A failed resend should be handled exactly like a failed first attempt. Emptying the certificate list should also go through one shared path everywhere.

Right now the worker calls Soap.SendSoapTxt(cSigned) inside the try. The catch logs "Blad wysylki" and sets soapResp.Kod to "199". The check for Kod "101" and the resend come after the catch, so an exception from the second call escapes the handler. I am moving the 101 check and the resend into the try block. Then either attempt failing ends in the same catch with Kod "199". The following check for "100", "101" or "199" stays the same, so a second 101 is still treated as a failure there. If the resend throws, soapResp still holds the first response object, and only its Kod is overwritten. A test should make the resend throw and check that "Blad wysylki" is logged and the status ends up as 199.

Separately, this worker empties Soap.oCert.Items directly, right after reading SelectedItem. The other workers do the same. That control is touched from background workers, so I am routing every clear through one Soap method, probably one that marshals the clear onto the UI thread the way AddTxt likely does. That method still needs checking. Every call site across the workers and signing helpers switches to it.